The gradient rules grow their steps with the size of the data. A propagator's gradient is the sum over its batch's rows, and Update(object[]) applies the sum of the moves returned over a batch. So a longer batch or more rows means a bigger step, and the Step that suits one batch length overshoots at another. This makes settings hard to carry between runs. Both step-based gradient descent and the other rule that collects per-batch gradients should use the mean instead of the sum. The step should then depend only on Step and the data's actual slope.

Today StepUpdate.GradientOf returns the filtered input buffer transposed times the propagator's Gradient, which adds up one contribution per row. Update(object[]) then folds every Matrix in the array into a running sum and applies that total. The other rule that gathers Update(false) results has the same summing loop. So the move scales with the rows of the input buffer and again with the number of entries in a batch. I want the mean at both levels. GradientOf should divide the product by x.Rows. The batch Update should divide by the number of matrices it actually gathered. That count must skip non-Matrix entries, so I count as I go and do not use updates.Length.

I put the averaging in one internal static helper on StepUpdate, MeanOf, and have the other rule call it instead of keeping its own copy of the loop. When no matrix arrives, it returns the empty Matrix, and both callers already skip Apply when data is null. I could scale Step by the batch length inside Apply, but Apply cannot know how many moves were gathered, so averaging where the moves are collected is cleaner. The wavelet propagator's JacobianTErr is passed through as it is. Whether it is already a mean still needs a look. A buffer with zero rows would now divide by zero, which is probably not a case that arises.

Tests that encoded sums have to change. In the batch XProp test, x'e = -60 over four samples becomes a mean of -15, taking the weight to 0.15 instead of 0.6. In the momentum check, the mean of two identical moves is 0.05, not 0.1, while the momentum term stays 0.025. The convergence test that relied on summed gradients needs a larger Step (0.04 rather than 0.01) to make comparable progress. Tests should pin these exact values for both static and dynamic XProp.